The refresh routine crashes with a null reference when no active form is found. That form is obtained inside a try/catch, so it can be null. The routine should skip the form-specific refreshes and still flag the pages for redisplay. Separately, agents are read back in no defined order, so agent processing order is unpredictable. It should be by agent id.

The routine gets `frm` inside a try block whose catch swallows everything, so `frm` can be null afterwards. It then dereferences `frm.Name` in three places: the check that sets the `bNeedRefreshDisply` flags on the pages, the branch that casts to `Restaurant` and calls `RefreshLists`, and the later `Reception` branch. Any of these throws when no form was found. I want a null form to count as "not Restaurant", so the redisplay flags are still set. I want the Restaurant/else chain to do nothing for null, and the Reception check to guard with `frm != null`. I'm adding an empty null branch ahead of the existing chain rather than restructuring it, so the later else-if arms stay as they are.

The query "Select iAgentId from Agents" has no ORDER BY. Rows can come back in any order, and the loop over `ds.Tables[0].Rows` relies on that order. Adding "order by iAgentId" makes it deterministic. A test should run the routine with a null form and confirm there is no exception and the flags are set. It should also check that agents are iterated in ascending id order.